When the model's time unit is quarters, the time panel's date label advances only one month per step instead of three. Starting from January 2021, stepping forward one quarter shows 02.2021 rather than 04.2021, which mislabels every quarterly timeline. Quarterly steps should advance the displayed month-and-year by a full quarter.

The date-formatting switch lets the quarters case fall through into the months case. That case adds t months to T_DayOne and prints "MM.yyyy", so each quarter step moves the label by a single month. The comment there mentions AddMonths clamping and that only month and year are shown, but never says a quarter is three months. Giving quarters its own case would repeat the formatting. I prefer to keep the fall-through and multiply the offset by three when T_unit is quarters. The existing note about clamping still holds: 31.01 plus three months lands on 30.04, and since only month and year are shown, the clamping is harmless.

The time-ruler test should set T_unit to quarters and T_DayOne to 15 January 2021. After one forward step it should assert that uiDateLabel contains "04.2021". Using the 15th avoids any month-end clamping, so the assertion pins the ×3 multiplier alone. The existing bounds checks on stepping stay as they are.